The business-logic code that is being brought in refers to log operation types and sheet types by names our model enums do not have, such as OpenCashBox, QQPay and ReturnSale, so it does not compile. It should build against the existing LogType and SellWay without changing any stored values.

The incoming code uses OperType for the pos_log operation type and SheetType for the sale sheet kind. These map onto our LogType and SellWay, which the consuming files will alias with using directives. LogType currently ends at EditItemAmt = 0x217 and has OpenCashbox with a lowercase b. It has no members for the return-pay, QQ Pay, VPay return or member-card query operations. SellWay has ReturnGds but no ReturnSale. Where a concept already exists, I make the missing name an alias of the existing member, so OpenCashBox equals OpenCashbox and ReturnSale equals ReturnGds. That keeps the values written to logs and sheets unchanged. For the concepts that are genuinely new, I continue numbering from 0x217 (535), using 536 to 539. I need to confirm that no other LogType member already uses those numbers.

Aliased values cause one problem: ToString and Enum.GetName become ambiguous for them. Any code that turns names into descriptions or log text needs a look. I would rather not rename our own members, because other code may depend on those names. A test should check that each alias is equal to the member it points to, that the new members have their fixed numbers, and that none of them collides with an existing value.